Several loops in the procedural generation code use misleading local variable names. Examples are `metaobjects` for crystal generators, `electricAbilities`/`speed` for generic procedural abilities, and `num` for level elements. Rename them so each name says what it holds, without changing any behaviour, to make the code easier to read and maintain.

In the crystal generator level element, after each prefab instance is created, the code collects every active `CrystalGenerator` in its children into a variable called `metaobjects`. For each one it runs the attached `ProceduralDataRandomizer`, if present, and then calls `CrystalGrowth` a random number of times within `CrystalGrowthMinMax`. The name `metaobjects` and the loop variable `metaobject` are unclear here, and probably left over from similar code. The gemstone ability and the level generator loops have the same problem with `electricAbilities`, `speed` and `num`.

This is a pure rename. I'll use `crystals` and `crystal` here, `proceduralAbilities` and `ability` in the gemstone code, and `element` in the generator loops. The types, the calls and the control flow stay exactly as they are. Every use inside each scope has to be renamed, including the `GetComponent` call that fetches the randomizer and the growth call. No new tests are needed. The existing generation should behave the same, and a successful compile with every reference updated is the main check.